The presenter that handles TX current and master gain setup has a few readability problems. The local variable that holds the default 1mA TX current patch value carries a garbled name that is hard to read and easy to mistype. The master gain NVM and SRB write blocks also have comments that start with an unexplained "PFPU31" tag that means nothing to someone reading the code. Please clean these up so the names and comments say what they mean. Runtime behaviour must stay exactly the same: this is a readability fix only.

When the TX current has not been configured, the presenter asks the user whether to set it to 1mA. If the user says yes, it loads a local uint holding 0x00DF. It then masks that value with _calibrationService.TXCurrentBitMask and merges it into the register value it read, first for the NVM/FTP register and then for the SRB register (Register2). The name of that local, txCurenntAluePatch, looks like a typing slip for "txCurrentValuePatch". Anyone grepping for "CurrentValue" would miss it, and it reads as noise next to the nearby txCurentValue.

I am renaming it to txCurrentValuePatch and updating both places that use it, the NVM merge and the SRB merge. The value 0x00DF, the masking and the register writes all stay as they are. I am leaving the separate, also misspelled txCurentValue local alone in this pass. It is declared in more than one scope, so renaming it would touch many more lines. It would also blur the line between the name I mean to fix and unrelated churn. That could be a follow-up.

In the master gain update, two comments start with "PFPU31 -". That prefix gives a reader no context, so I am dropping it and keeping the plain description: "Master gain NVM register write" and "Master gain SRB register write". Comments have no effect on behaviour.

Because the rename is local to one method, the compiler will catch any use I miss. Nothing outside this scope can refer to the variable, so other files do not depend on it. No new behaviour needs testing. Any existing tests for the TX current path should still show that accepting the prompt writes (read & ~mask) | (0x00DF & mask) to both the NVM and SRB registers, and that should stay exactly as before.